The cached delegate fields in MemberResolver's DelegateCache have names that say the opposite of what they hold. IsGenericArgumentResolved and IsGenericArgumentBound actually cache an "is unresolved" test, and IsParameterResolved caches an "is lambda parameter" test. Misleading names like these invite inverted logic in generic-argument inference, so the fields should be renamed to match their behavior.

Today DelegateCache holds three static Func fields that the generic-inference code fills in lazily. IsGenericArgumentResolved caches DelegateCache.Instance.IsUnresolved and is used as isUnresolved. IsParameterResolved caches IsLambdaParameter and is used as isLambda. IsGenericArgumentBound also caches IsUnresolved and is used as isMissing, the check for arguments still unbound after both passes. The call sites read correctly only because their local names contradict the field names. Anyone who reads the fields alone would think the predicates are inverted.

I am renaming rather than inverting the predicates, because the call sites already use the correct meaning. Flipping the logic would change behavior for no gain. The new names are IsGenericArgumentUnresolved, IsParameterLambda and IsGenericArgumentUnbound. Every read and write of these fields has to change in the same step, so I need to search the project for any other references. Behavior stays the same, so the existing overload-resolution tests for lambda-driven generic inference should still pass without edits.